The race tests and the menu and server tests each carry their own copies of the same save-editing code: reading the player's saved record, replacing text in it, and setting number fields. Some of these copies do nothing when the field is missing, so a test can pass without the edit it relies on. Several cases start a fresh game only to check one small thing. The Gold Rush buff's effect on race pay is not tested. I want one shared, strict way to read and edit the save, fewer fresh starts, and a test that pins down the buff's pay.

Today the race tests build their starting saves on their own. `Saved` starts a host, waits, and rewrites the level progress and `maxChuangGuanMapid` through a private `Edit`. They read the record with `host.Pref(host.PlayerId)`. `MenuRewardTests` has its own `Save` and `Set`, and its `Set` uses a regex replace that does nothing when the field is missing. `ServerTests` edits the prefs file by hand. That is three styles for one job, and the menu one can fail silently. So reading, replacing and number-setting belong on `HostRun`. The replace asserts that the old text is there. The number-set asserts the field matches before it writes. A mistyped field then fails the test instead of testing nothing.

For the race file's starting save I move to the shared `InProcess.Saved`, passing pairs of text to find and replace. The per-level stars, the -1 meaning locked, and the count into `maxChuangGuanMapid` are built the same way as before. The first-start progress text I match now has level 1 at one star. I still need to confirm against the shared helper that a fresh save carries exactly that text. Because the replace is strict, a mismatch shows up at once. The tutorial case used `Saved(0, -1, -1)` only to get a plain first start, so it can just use `new HostRun()`.

The two ad-unlock tests can become one, which saves a host start. The first half stays: from one star on level 1, level 2 shows "Watch 1 videos to unlock", opens on the last ad, and saves `"wt":3`. Then I edit level 1 to two stars and level 2 to three. That replace depends on level 2's record reading `"io":true,"s":0` after the ads, which the earlier assert already guarantees. Next I go to the level 3 tile and watch one ad. Level 3 should open with `"wt":1`. This is the "enough stars earned" path that the old separate test checked on level 2 from a three-star save. The name and a short comment should say both rules.

The locked-next-level win case gets the gold buff. I set the buff entry `{"type":11,"id":0}` to id 1020 before the race. The win screen should then show 55 instead of 50, and the saved gold should be 1055 instead of 1050. The rest of that test stays: level 1 at two stars, level 2 still locked, and the best time left at 1000. The 10% is only worth pinning if the base pay is 50 for that drive, and the old assert showed it was.

The remaining race asserts only switch to the new save accessor: the revive-by-video count, the won car, the progress after a win, and the revive item count. The item count setup now uses the strict number-set, where it used to be a text replace from 0 to 1. That behaves the same and, like the old replace, fails if the field is absent. The same accessor change runs through `MenuRewardTests` and `ServerTests`, whose now-unused usings can go.

What the tests should pin down is behaviour, not how the helpers work inside. Ads count up to the configured number. Earned stars let one ad open a level. The buff adds its share to the pay and to the saved gold. A win that leaves the next level locked still saves and keeps the better best time.